The shared asset helper class, currently named DALROVOAssetsUtilities, and the pickup base class DALROVOPickup are being renamed to POBAssetsUtilities and POBPickup across the project. Every teleport, projectile, pickup and weapon script that calls these helpers has to use the new names, or the project stops compiling. Feedback, VFX, after-image and spawn behaviour must stay exactly as it is now.

In this teleport effect component, DALROVOAssetsUtilities.FeedBack is called in four places. The instant path plays DepartureFeedback at departurePos and ArrivalFeedback at targetPos, right after CameraManager is told about the warp and before HandleFlip. The faded sequence plays DepartureFeedback from an AppendCallback after the fade-out interval. Later, in the completion callback, it plays ArrivalFeedback at targetPos. None of this logic is wrong. The only problem is that the class is being renamed to POBAssetsUtilities. Once that happens, every call site that still uses the old identifier will fail to compile.

I'm keeping this to a pure identifier swap. The arguments, the order of calls and the placement inside the DOTween callbacks all stay the same, so there is no behaviour to reason about. I could keep a forwarding shim under the old name, but that would leave two names for the same helper. The sibling files are already being switched directly, including the fully qualified DALROVO.POBAssetsUtilities form and the pickups that now derive from POBPickup. The namespace DALROVO itself stays as it is. Not every calling file is covered here, so I still need to search the whole project for any leftover DALROVOAssetsUtilities or DALROVOPickup references. A clean compile is the real check. Beyond that, a quick play test of an instant teleport and a faded teleport should confirm that departure and arrival feedback still spawn at the same positions.